The tests dismiss MessageWindow dialogs by calling OnConfirmClick and OnCancelClick on the window directly. That bypasses the buttons a player would press, so a broken button wiring or hidden button would still pass. Dialogs should be answered through their actual buttons, the way the player answers them.

In the logout flow, after the back key the test checks the window's title and button captions ("登出", "繼續遊戲", "返回登入"). It then calls ask.OnConfirmClick() to stay on the home page, and later BackKey().OnCancelClick() to go back to login. Those calls run the handlers no matter what the buttons are hooked to. The other suites already tap named buttons with GameSession.Tap, so I want dialogs to go through that same path. MessageWindow has several layouts (short and long), so naming the right button at every call site would be repetitive and easy to get wrong. That is why I'm adding GameSession.Confirm and GameSession.Cancel helpers that find and tap the window's buttons.

Other suites change the same way. Some use Confirm, and for CostWindow, GetEquipMaterialHintWindow and one MessageWindow cancel they call Tap with a named button. Here the test should still show that confirming ("繼續遊戲") keeps the same HomepageView after 30 frames. It should also show that cancelling ("返回登入") reaches LoginView with a non-empty serverLoginText within 3000 frames.